The "show the file in its folder" behaviour exists twice: once after an archive is saved and once after a settings export. Each has its own copy of the Explorer/xdg-open launch, and the two comments already read differently. They should become one behaviour, shared by both places, so a fix or platform tweak only has to happen once.

Right now, when openFolder is true, the archive code starts explorer.exe with /select and the quoted FullName of saveTarget. On Unix it starts xdg-open on the quoted DirectoryName. It swallows Win32Exception. The settings export handler does the same thing with saveFileDialog.FileName, using Path.GetDirectoryName and interpolated strings. The logic matches, but it lives in two copies that could drift apart. I'll pull it into a public static helper on ArchiveCreator that takes a file path string rather than a FileInfo, because the export side only has a string. The Unix branch then has to call Path.GetDirectoryName instead of DirectoryName. I'm assuming the file already has System.IO in scope for Path; that still needs checking.

The export handler then calls ArchiveCreator.ShowInFolder, and its now-unused usings for Process and Win32Exception may need cleaning up. The quoting stays the same, so paths with spaces still work. A missing opener is still ignored. A test should check that a path containing spaces produces the quoted /select argument on Windows, and the quoted parent folder on Unix.